The track tool lays one brush along a path, but it cannot yet lay a kit: there is no way to place distinct corner and accent pieces at sharp points alongside the main brush. The sidebar also lacks Kit and Tick Marks sections, and a finished track has no see-through alpha. Pieces laid on a model are not locked against repainting, and steep surfaces are not reached properly. All of this should be available whenever the track tool is installed, so that a track with kit pieces bakes correctly from a normal start-up and from tests alike.

The installer currently builds the store, library, baker with its fill renderer and fill owners, the tool, undo, the stay-on-surface helper, the overlay, the option bar and project sync, and wires them together once, guarded by `wired`. The baker only knows `library`, `fill` and `fillOwners`. The new kit, piece-lock and steep-reach behaviour lives in separate components, so nothing reaches them unless the installer creates and hands them over. A test that calls `RibbonPathInstaller.Install` with all nulls and then bakes a zig-zag through `baker.ReachOf` would find no kit builder, and `lastKitPieces` would stay at zero.

I want the installer to stay the single place where wiring happens. The other option would be for each component to look up its neighbours, for example through FindObjectOfType. That breaks in tests, which run without a scene, and it could create duplicate sets. So I attach `RibbonKitBuilder` to the baker and give it the library. `PathPieceLock` needs the paint engine and submesh visibility. `RibbonSteepReach` shares that same piece lock. On the option bar I add a `RibbonKitPanel` and a `TickMarksPanel`, the latter backed by a `TickMarksBrushMaker` that needs library, store and tool. Both panels reuse the option bar's theme. The sidebar page is only built on the first Track pick, so the panels just need references here. They should not build UI eagerly. `RibbonPathTrackAlpha` gets the tool, store, library, baker, fill, fill owners and paint engine. All of this happens before `wired = true`, so reuse of an existing installer keeps the one set.

Paint engine and submesh visibility may be null when installed from a test. The lock, and probably the alpha, must tolerate that. Their null handling still needs a look. The test should pin down that a kit track with one sharp point lays exactly three kit pieces through what the installer handed the baker. I also update the class summary to list the new parts.